Several helpers in the Femap API wrapper give wrong answers. CalculateMass is meant to total the mass of one material's elements, but it selects elements by color, so the ID given is treated as a color. Renumbering passes our own entity type straight to Femap, which expects its own data-type codes. In the per-node force balance, the load sets found for a node include a stray set 8 and carry over every set found for earlier nodes. Each helper should return results for exactly what it was asked about.

CalculateMass takes a materialId but builds its set with the rule FGD_ELEM_COLOR. The element IDs it sums are therefore whatever happens to have that color index, and its doc comment says so too. The fix is to use the by-material rule, FGD_ELEM_BYMATL, and to reword the summary. A test should build two materials whose elements share a color and check that each material's mass is reported on its own. The renumber routine calls cs.AddAll(entityType) and feRenumber(entityType, …) with our EntityType value. Our enum does not follow Femap's zDataType numbering, so I convert through Constants.Entity2ZDataType and pass the same converted value to both calls. The group-reading code passes entityType straight to AddAll as well. I still need to check that the table has an entry for every EntityType value that can reach this method, because indexing by (int)entityType would throw otherwise.

In the force-balance loop, lSet2 gets a hard-coded Add(8) before the loop, and each node's FGD_LOAD_AT_SET rule is added onto the same set without emptying it. From the second node on, lcIDs holds the union of every earlier node's load sets plus 8. The stray 8 is unexplained, so I drop it rather than guard it, and I clear lSet2 in each iteration just before adding the rule. A test should use two nodes loaded in different load sets and check that each node reports only its own sets. It should also check that a node with no loads gets an empty list, not set 8.

The color enum has been renamed elsewhere, so the PutText call for the center-of-gravity label has to switch from EV_COL_WHITE and EV_COL_RED to White and Red. The colors it draws stay the same.